When drawing with the pen, each dot is slightly off: its outline is clipped along the top and left edges, and it can land a pixel away from the spot whose background it was blended with. This leaves visible seams and misaligned edges along strokes. Dots should be drawn whole and exactly in place.

Right now the method clears base_img and draws the ellipse outline with Pens.Black at 0,0 with size _penSize. The stroke is centred on that rectangle, so half of its width falls outside the bitmap on the top and left, and those edges get cut off. After the per-pixel blend with the background, the result goes to myGraphics at (int)(x - _penSize / 2), (int)(y - _penSize / 2). That is a second, separately rounded origin. Since _penSize includes DpiZoomSize and is probably fractional, it can differ from sx, sy, which is probably the origin used for the pixel area. When the two disagree, the blended patch is pasted one pixel off.

I'll move the ellipse in to 1,1 so the outline has a margin, and place the image at sx, sy so one origin drives both the blend and the draw. I still need to check that width and height leave room for the one-pixel inset. I also need to confirm that sx, sy already absorb that pixel, or the dot will shift down and to the right. A test should draw dots at fractional sizes and positions and check that each dot lines up with its background region and has no clipped edge.